On the disqualify reasons report, a from-date that cannot be read as a real calendar date, such as 31/02/2001, should produce empty charts instead of failing or quietly reporting on every order. The report should show nothing it cannot stand behind.

The disqualify reasons page is driven in tests through a small subclass that exposes `Reasons` (loading the reasons list) and `Generate` (running `GenerateReport`). The existing test checks the pie's percentages and that a later QC stage leaves `Pie.Series[0].Points` empty. Nothing exercises the date filter, and the subclass does not expose `txtFromDate`. How `GenerateReport` reads that box today still needs a look. Probably it parses the text directly and either throws or falls back to no filter, and both outcomes are wrong for a user.

I'll add a `Dates(string from)` helper that sets `txtFromDate.Text`, plus a test. The test seeds partners, processes a fresh `Disqualify` page, loads reasons, sets "31/02/2001" and generates. It asserts that the first pie series has no points. I'm choosing a date that looks like a date but does not exist, rather than plain junk, because it gets past any shape check and only fails as a calendar date. The to-date box stays untouched. If generation currently throws, the production side has to be changed to treat an unreadable date as yielding nothing.